The duct routing command code has local variable names that no longer describe what they hold. The clearest case is a flag named as if picking continues on a preview point, when in fact it makes the user pick the start again after a round neck will not fit. There are also aliases that only copy another value before being used once, and a redundant cast in a ternary. I want this code cleaned up so names match behaviour and trivial indirections are gone. Routing, prompts and messages must behave exactly as they do now.

In the start-point loop, when a circular duct starts on a flexible component and `CanFitCircularComponentNeck` fails, the code prints the neck message and sets `continueOnPreviewPoint`. That flag then decides between `continue`, which repeats the start prompt, and `break`. The name suggests the route carries on from a preview point, which is not what happens, so I'll rename it `pickStartAgain`. In the existing-continuation elbow path, `existingPoint` only copies `connection` and `elbowStart` only copies `elbow.Start`. Each is used once, so I'll use `connection` and `elbow.Start` directly. This also removes a second `elbowStart` meaning across the partial class, because the regular elbow writer is moving to `previousCorner` for the point before the corner. The `(Vector3d?)null` cast in the `previewDirection` ternary can probably go too. Newer C# target typing, or the other branch's type if `CurrentRouteDirection` already returns a nullable vector, should type the expression the same way. I'll let the compiler confirm that.

I'm choosing renames and removing the aliases rather than moving any logic. The comments around these spots already describe the intended behaviour, so they can stay. The related edits elsewhere keep the same approach: clearer flex neck names (`pickedPoint`, `neckSurfacePoint`, `neckEnd`, `autoBranch`) and dropping the `BaseDuctDimensions` and `PreviewColor` aliases in the preview jig. Nothing changes in control flow, comparisons or console text.

Edge cases are only about keeping behaviour equal. `connection` is not reassigned between the removed alias and its uses. `elbow.Start` is read after `TryCreateElbowGeometry` succeeds, the same point the alias held. Tests should confirm three things. A neck that is too large still prints its message and re-prompts instead of falling through to duct-end resolution. Continuing from an existing duct still trims to the elbow start. The build still succeeds with the cast removed.